Resolving references in the C++-to-DOM parser corrupts the FullNames cache. When a new definition is registered, its full name is stored under a slot derived from the table's size instead of under its symbol id, and later renames overwrite whichever entry happens to be "last". A rename can throw when that slot is empty. Resolved unknown references also take their full name from the wrong definition, and suffix matching of type names sometimes skips valid candidates. Full names should stay attached to the right symbol so lookups and renames are reliable.

At the moment, when a definition is registered as a new symbol, it gets an id from GeneralAST.defCount, is added through GeneralAST.AddSymbol, and its full name is written to FullNames[FullNames.Count + 1], with a comment claiming the table is keyed by position. Later, in several places where a definition's SourceGraph full name is replaced by its short Name, the code assumes the entry to rename is FullNames[FullNames.Count], calls ToString() on it, compares it with the old full name, and overwrites it in place; otherwise it falls back to FullNamesHashTable.

This only works if the count-based slot always matches the entry that was just written, and that does not hold. The table is indexed with integer keys and read back with ToString(), so it is probably a keyed collection rather than a list. Count + 1 is only the right key while the keys stay contiguous from 1 and nothing else writes to the table. Once the count and the keys diverge, the new name goes into an arbitrary slot, and FullNames[Count] can be an unrelated entry or nothing at all. In the empty case, ToString() throws. In the unrelated case, a rename can overwrite another symbol's name if the strings happen to match. The natural key is the one the code already has in hand, definition.Id, which is assigned just before the write. So I store the name under that id and do every rename lookup under the same id. I am not trying to keep a separate positional counter in sync. That would duplicate defCount and break again the moment anything else writes to FullNames. Whether other readers of FullNames already expect id keys still needs a look, but the id is the key the rest of the flow carries around.

Every rename site gets the same treatment. Each one checks that FullNames[definition.Id] is not null before calling ToString(), so a definition that never got an entry under its id falls through to the existing FullNamesHashTable branch instead of throwing. There are five copies of this rename block, and they must all change together. Otherwise some paths would still read the count-based slot while the registration path writes by id.

Two related mistakes sit in the same resolution code. When lookupDef is found for an unknown reference, the reference's FullName is currently copied from ur.Definition.FullName. That field is not the definition we just looked up and may not be set yet at that point, so it should come from lookupDef.FullName. In the suffix-matching loop over typeList, the condition includes definition.Id != j. Here j is a position in typeList, not a symbol id, so this skips a valid candidate whenever the loop index happens to equal the definition's id. The check that matters, definition.Id != (int)typeList[j], is already in the condition, so I drop the index comparison and leave the rest of the match intact: the exact-name case, the trailing-suffix position, and the requirement that the match be preceded by a dot.

There are a few edge cases. Id is taken with a post-increment, so the key is the value of defCount before it is bumped, which matches what AddSymbol and AddNewDefinitionID receive. A definition renamed without ever being registered through this path will have no entry under its id and will take the hashtable branch, which is the intended fallback.

A test should resolve several definitions in an order where the ids do not line up with the table's size, then check that each id maps to its own full name after renaming and that no other entry changes. It should cover a rename where the id has no FullNames entry and confirm that it does not throw. It should check that a resolved unknown reference's FullName equals the looked-up definition's. Finally, it should include a typeList match where a candidate's index equals the definition's id, and confirm that the candidate is still found.